The gallery helper's rendered container ignores the html attributes that callers pass in. Any custom data attributes, styles or extra CSS classes supplied through htmlAttributes never reach the output markup. They should be applied to the gallery's outer div so pages can style and hook it like other controls.

Right now the render path builds galleryDiv, adds Model.CssClass (or a default class on the other branch), then calls RegisterResource and returns the markup. The htmlAttributes dictionary is available but never read, so whatever the caller supplies is silently dropped. The fix is to walk htmlAttributes after the CSS class handling and before RegisterResource. Keys and values go through Convert.ToString with the invariant culture, so non-string values such as numbers render consistently. A "class" entry should append through AddClass instead of overwriting, so the model's class survives. An "id" entry has to be skipped, because the control owns its ID and the client object is registered under it. Every other key goes through galleryDiv.Attributes.

The key match uses ToLower(), so "Class" and "ID" are treated like their lowercase forms. A null htmlAttributes must stay a no-op. A test should check four things. A custom data attribute appears on the div. A supplied class is added next to Model.CssClass. A supplied id never replaces the generated ID. Passing null attributes gives the same markup as before.